When a menu screen is removed (the main menu once gameplay starts, or the credits screen after returning to the main menu), the audio engine, wave bank and sound bank it created while loading are never released. Each visit to a menu leaves another set of native audio objects alive until the game exits. Menu screens should free all the audio they created when they are unloaded, including audio created by the shared menu base and by the main menu itself. The screen tests should confirm this.

Today the menu base, MenuScreen, creates an audioEngine, waveBank and soundBank in LoadContent, and MainMenuScreen creates its own private fields with the same names in its own LoadContent. Neither class overrides UnloadContent to dispose of them, so when the screen manager removes a menu, those objects stay undisposed. The base menu also probably has a ContentManager that needs unloading at the same point.

The fix is to override UnloadContent in both classes. In the menu base it unloads `content` and disposes the three audio objects. In the main menu it disposes its own three and then calls base.UnloadContent so the inherited set is also released. I keep the disposal next to where the objects are created rather than moving it into the screen manager, because only each class knows which fields it owns. The identical field names in the two classes are a trap: whatever disposes one set must not assume it reached the other. It is worth confirming that screens are unloaded exactly once when they are removed, so Dispose is not called on objects that were never loaded.

The tests should check the real objects. Because the fields are private and declared separately on MainMenuScreen and MenuScreen, a small reflection helper reads each named field on a given declaring type and checks its IsDisposed property. In the play-game test I capture the main menu before pressing Enter and assert that both its own set and the inherited set are disposed once gameplay is the only screen. In the credits test I assert that the MenuScreen set is disposed after the credits screen is gone.